When a smart socket sends back a schedule-check answer shorter than five bytes, the endpoint crashes while building its error and the caller gets a server error. It should instead return the normal Forbidden "Ошибка в ответе." response, so clients can handle it like any other bad answer.

After taking the first entry from SmartSocketModel.answers, the handler converts ResponseContent to bytes and rejects the answer if b.Length < 9 or b[4] > 0. The condition short-circuits, so a short array never reaches b[4] there. The error body still reads b[4] directly, both for the code string and for smrtdev.ErrorCode. With fewer than five bytes this throws IndexOutOfRangeException, and the caller gets a 500 instead of the 403. Answers of five to eight bytes already work.

The smallest fix is to read byte 4 with ElementAtOrDefault(4) in both places, which gives 0 when the byte is missing. I could add a separate branch for short answers, but that would add a second error shape, and this keeps the response form the same. I still need to check what ErrorCode(0) returns. The later BitConverter.ToUInt16(b, 5) only runs for answers of at least nine bytes, so it is unaffected. A test should feed a short answer, for example empty or three bytes, and expect 403 with code "0". It should also check that a nine-byte answer with a nonzero fifth byte still reports that code.